In the Configurator's SpecificData combo box, two things go wrong. When a row's SpecificData is null (e.g. "SpecificData": null in the apps file), typing an entry and leaving the cell fails instead of saving it. The removal key also swallows keystrokes even when no entry was removed, so ordinary text editing breaks. Typed entries should save, and normal editing should work.

When a value is committed for the SpecificData cell, the code checks currentRowApp.SpecificData!.Contains(newValue) and then adds to the list. The null-forgiving operator only hides the warning. An application loaded with "SpecificData": null has a null list, so this throws and the typed entry is lost. I'll create an empty list with ??= right before the check. That is simpler than guarding every load path, and it also covers rows built elsewhere with a null list. A test should load a single app whose SpecificData is null, type "one.txt", commit with Shift+Tab, save with "Yes", and assert the saved Data is ["one.txt"].

In the key handler, e.Handled and e.SuppressKeyPress are always set to true, even when the text names no entry. That means the key is eaten for nothing. I'll tie both to the existing removed flag, so the key still edits text as usual when nothing was removed. The comment needs a small update to match.